Syncing a template's data into Word goes wrong when the data does not look exactly as the code expects. If the data XML uses a namespace, or an element name has different casing, work items show as not imported and the work-item type node is not found. A root in the default namespace (no prefix) makes the sync fail outright. When several sibling elements belong to deleted controls, only some of them are removed. Controls whose XPaths share a prefix are mixed up. Names, prefixes and XPaths like these should be handled correctly so that syncs finish and map data to the right controls.

Right now, WorkItemImported finds the system-id child by taking `elem.Name.ToString().ToLower()` and looking for it in a lower-cased list. For a namespaced element, `ToString()` gives the `{namespace}local` form, so nothing ever matches. The element then counts as not imported for every control. GetUnMappedGroupElements already compares only the local name, so I'll do the same here and lower-case it. The workItemTypeNode lookup has the opposite problem. It uses the local name, but without `ToLower()`, while the list it checks is lower-cased, so a `WorkItemType` element with any capital letter is never found. Lower-casing the local name fixes that and makes the two lookups consistent.

Both namespace setups call `namespaceManager.AddNamespace(prefix, ...)` with the result of `GetPrefixOfNamespace`. That method returns null when the root's namespace has no prefix, which is the normal case for a default-namespace document. `XmlNamespaceManager.AddNamespace` rejects a null prefix, so the sync throws. I'll pass `prefix ?? string.Empty` in both places. The helper elsewhere that builds a namespace manager from the root gets the same null-coalescing, so all three paths agree. Whether an empty-prefix registration actually helps the XPath queries later on probably still needs a look. Still, it is better than an exception.

In RemoveDeletedControlsDataElements, the recursion loops over `xElement.Elements()` directly, and the recursive call can remove the element it was handed. LINQ to XML enumerates lazily through sibling links. Once the current node is removed, its next link is gone, so the loop quits early and the remaining siblings are never visited. That is why consecutive deleted controls only partly disappear. Taking a snapshot with `ToList()` before the loop lets every child be visited, no matter what gets removed.

The control-id lookups in the copy paths search `sourceXPathCollection` using `((string)value).Contains(xpath)`. That is a substring test. An xpath like "/r/i" matches "/r/i[3]/t" or "/r/item", so `FirstOrDefault` can return whichever control happens to come first in the hashtable. The wrong control's XPath then gets used. Worse, the same control id can come back for two different xpaths, and the following `targetXPathsCollection.Add` throws on the duplicate key. These lookups are keyed by the exact source xpath, so an equality test is the right one. I'm not making StartsWith or a trimmed comparison, because either would keep the ambiguity. There are four such sites, and they all get the same change.

One side effect of exact matching: an xpath that earlier matched by substring alone now gives null. The branches that check `controlId != null` already skip it. In the first copy path, though, the result goes straight to `repository.GetControlById(controlId)`, and then `.XPath` is read. That site probably needs a null check, or at least a look at how `GetControlById` handles null, before I rely on it.

Tests should cover these cases. WorkItemImported should recognise a namespaced system-id child, and the type node should be found when it has mixed casing. The sync should run without throwing on a root that uses a default namespace. Several adjacent sibling elements for deleted controls should all be removed. When source XPaths are prefixes of each other, such as "/r/i" and "/r/i/t", each should map to its own control id, with no duplicate-key exception.